The shipment controller's file imports many namespaces it no longer uses: several controller namespaces, ship-plan service and enum namespaces, package and shared-utility namespaces. Other shipment files have the same clutter. The unused imports hide the file's real dependencies and add coupling between projects. Please remove every import the file does not need, without changing behaviour, so the code stays easy to read and maintain.

The ShipmentController partial class (a DomainController implementing IShipmentService) sits in CYVIVO.WMS.Shipment.Interfaces. It imports a long list of namespaces, and many of them appear to be left over from earlier code. Examples are CYVIVO.Inventory.Controllers, CYVIVO.WMS.Controllers, CYVIVO.WMS.Datas, CYVIVO.Packages.Items, CYVIVO.ShipPlan.Orders, CYVIVO.ShipPlan.Enums, the ShipPlan/Shipments service namespaces, and the StockTakings, TransRecord, Items, Warehouses, CSM, Rsrc, Shares and MES WmsSvc controller namespaces, plus CYVIVO.WMS.Shareds.Utils. I plan to drop these. I will keep the ones the class probably still relies on: Inventory.Commom, Inventory.Onhands, Utils, WMS.Common, the Interfaces and Shipment.Interfaces data namespaces, Labels, Warehouses, CSM, Packages.ItemLabels, ShipPlan and the shipment event messages.

Only the using directives change. Nothing else in the file changes, so runtime behaviour stays the same. The main risk is removing a namespace that some type or extension method in this file still resolves through. Extension methods matter most here, because nothing in the type names points to them. I need to check that the file still compiles. This is a partial class, so I also have to look at the other partial parts. Each of those files keeps its own usings, and I am cleaning them up the same way in this pass. Ambiguous type names that the extra imports used to cover also need a look. A successful build is the real test. There is no behaviour for a unit test to pin down, though running the existing shipment tests would confirm nothing moved.